The file system walker thread tries to make itself a single-threaded apartment thread from inside its own work. That setting does not take hold once a thread is running, and on newer runtimes or Mono it is obsolete or can fail. The walker should reliably run as STA from its first instruction.

Today the constructor creates the "File System Walker" thread through Stuff.ThreadCreate, and the final true probably means "start now". Walk2 then sets Thread.CurrentThread.ApartmentState to STA. An apartment can only be chosen before a thread starts. Assigning it afterwards is ignored, warned about as obsolete, or can throw, depending on the runtime, and this program also runs under Mono. So whatever in the walk needs STA, probably shell or COM-backed file calls, gets no guarantee. My plan is to create the thread without starting it, call SetApartmentState(ApartmentState.STA), and then Start it. I will also drop the in-thread assignment, since it no longer does anything useful.

One edge case is Walk2 being called on a thread other than tWalk. I believe it is only reached from Walk, but I still need to check its callers, because any other path would lose the STA attempt. I also need to confirm that ThreadCreate's last argument really controls auto-start and that it returns the Thread. A test should check that tWalk.GetApartmentState() reports STA, and that startup and the first walk run without an exception.